In XmlSettings, the code that writes an entry and the code that creates a fresh document use meaningless local names such as xmlNode, xmlNode2 and newChild. That makes it hard to tell which variable holds the section, the entry, the declaration or the root element. Rename these locals so each one says what it holds. Behaviour must not change, since this is purely for readability.

When the write path finds no section node under root, it creates one in a local called newChild, appends it and assigns it to sectionNode. It then does the same for a missing entry with a local called xmlNode before setting InnerText. CreateDocument builds the XmlDeclaration node in xmlNode and the root element in xmlNode2, appends both to the document, assigns root and sets isLoaded. None of these names tell a reader what the node is, and "xmlNode2" in particular hides that it is the document root. I'll rename them to newSection, newEntry, declaration and rootElement.

I could drop the temporaries and append straight into sectionNode, entryNode or root. That would also read fine, but it changes the shape more than needed, and keeping a named local makes each create-then-append step obvious. The new names can't clash with anything. In the write path both locals sit inside their own if blocks, and in CreateDocument each name is declared once. The fields root, document and isLoaded stay as they are. Nothing outside these methods refers to the locals, so no other code has to change. No new test is required. If tests already cover writing to a missing section or entry and writing to a fresh document, they should pass unchanged, with the same XML produced.